When the window first opens, the gradient toning's bars stay empty until a colour is changed. The black-and-white page selector also shows no marker for the page that is visible at start. Both should look correct from launch, not only after the user interacts.

InitColorBoxes runs once from the start code and only hooks ColorBoxClick to MouseLeftButtonUp on each colour Border. As far as I can tell, the gradient toning's bars are drawn only through ACRefreshGradient, probably called from colour-change paths. Nothing calls it at startup, so the bars start blank. In the same way, the bold weight on the black-and-white page labels is probably set only when the user switches pages, so tbBWL_L, the page shown first, starts unmarked.

Since InitColorBoxes is already the one-time colour setup hook, I'll call ACRefreshGradient there and set tbBWL_L.FontWeight to FontWeights.Bold. I'll also update the summary to say so. This avoids adding another init method or a Loaded handler. I still need to check that the controls ACRefreshGradient reads are ready at that point, and that the page-switch code resets the weights consistently. A test should check that the gradient bars are filled right after start and that only tbBWL_L is bold.